The test ReadingAContentRefsResourceTakesNoFurtherReference relies on its own throwaway loader, AnyLoader, which accepts any item and returns a bare object. That duplicates loader code already in the core content tests. The test should reuse the existing text loader and asset so the test code has fewer one-off helpers and exercises a realistic asset type.

Today the test builds a ContentLoader with a private AnyLoader whose CanLoad always returns true and whose Load returns a new object. It then wraps the item in a ContentItemRef<object> and checks that reading Resource twice gives the same instance. CoreContentTests already has a TextLoader and a TextAsset, but both are private nested classes, so they can't be used from this test class. Making them internal keeps them out of the public surface while letting both test classes in the assembly share them. That beats copying them or keeping a second stub.

With the switch, the ref becomes ContentItemRef<CoreContentTests.TextAsset>, and AnyLoader goes away. One edge case needs a look. The item is /a.txt with a single byte of data, and TextLoader's CanLoad and Load need to accept it. I still need to check what CanLoad tests for and how Load decodes that byte. The test should still show that Resource returns the same instance each time and that ReleaseId behaves as before with the real asset type.